Deleting a warehouse or a warehouse characteristic in DUE has no test coverage for what reaches the cloud. The cloud matches records only by the chiaveRaccordo that comes with the DELETE request. A wrong table name or key field would leave the record orphaned without anyone noticing. The DELETE that each service sends for a "D" change-tracking row should be pinned by a test.

TabMagazziniPortingRestService and TabMagazziniCaratteristichePortingRestService both handle ExecuteAction with a BaseChangeTracking whose SYS_CHANGE_OPERATION is "D". I expect each to build a DELETE against its cloud endpoint, with a chiaveRaccordo made from the source table name, its key column and the int key from the DueKeyWrapper. Warehouses probably key on tabMagazzini.IdMagazzino and characteristics on tabMagazziniCaratteristiche.id. The casing differs between the two and is easy to get wrong, so the test has to compare the exact strings, not a prefix.

I'll reuse CloudDiTest, as the neighbouring tests in this class do, and drive both services through one fake cloud. Then I assert the full ordered list in cloud.Richieste: "DELETE /api/Magazzini?chiaveRaccordo=tabMagazzini.IdMagazzino:2" first, then "DELETE /api/CaratteristicheMagazzini?chiaveRaccordo=tabMagazziniCaratteristiche.id:9". Two different keys (2 and 9) keep the services from being credited with each other's request. An exact-equality check also catches any extra lookup or PUT sent before the delete. If the services currently do a GET first, the test will surface that, and I'll need to look at it.